When an SMS reply is recorded, the matching appointment row is only flagged if it belongs to service 1 in office 12. Any appointment for a different office or service stays unflagged, so the patient is probably picked up and messaged again on every later run. The reply has to update the row for the appointment's own office and service, and the tests should cover an appointment outside 12/1.

Today insert_respuesta binds @serv_id to 1 and @consul_id to 12 as fixed values. The update on the citado row therefore only matches appointments in that service and office. The load loop already reads datoscita, which the query builds as four hyphen-joined ids. Its first part is split out as id_cita, and the second and third parts are the consultorio and servicio ids. I add id_consultorio and id_servicio to Cita, fill them from those parts of the same string, and bind them in place of the constants. I could have looked the ids up again inside insert_respuesta, but that adds a query when the values are already in hand. The Db.Cita test helper hardcodes 12 and 1 as well, so it gets consultorio and servicio parameters that default to those values.

For the tests, the insert_respuesta case needs its second citado row to use office 14 and service 2, with the Cita objects carrying those ids, so the update has to find that row. The end-to-end case loads one appointment at 14/2. That confirms the ids from the split reach the update and that the row is flagged.